On Mono, the edit captioner view opens with its status and list combo boxes empty, so the captioner's current status and list cannot be seen or changed. Both boxes should hold the model's lists when the view opens, and the status box should show the captioner's own status, matching how the view behaves on .NET.

Right now the constructor only gives the view a fresh BindingContext. Everything else waits for Bind(): it sets mainBindingSource.DataSource to Model, gives statusesBindingSource and listsBindingSource their DataMembers there because Mono drops a member set before its parent's source, and then picks cmbLists.SelectedItem and cmbStatuses.SelectedItem. Mono fills a combo box only when its binding context changes. That change happens in the constructor, while the child sources still have no members, so the boxes stay empty. Setting a new context again in Bind() would probably disturb the other bindings, so I am moving the order instead. In the constructor I set the main data source, then the two DataMembers, then the context, so the boxes already have something to read when the context changes.

A bound combo follows its source's position, so I also set statusesBindingSource.Position to Model.Statuses.IndexOf(Model.Status). If the status is missing from the list, IndexOf gives -1, and I still need to check how Mono handles that position. Bind() can keep assigning the same Model and making the selections. A test should open the view under Mono and check three things: both boxes are filled, the status box shows the captioner's status, and the list box shows Model.ListName.